When a player leaves a gun scene for gun selection, by Escape or by tapping the select-gun button, the game can arrive at the next scenes still slowed or frozen if the time scale was not at normal speed. Leaving for gun selection should always restore normal game speed.

In glock18constructor, both exits to gun selection do the same things. One is the Escape key-up path guarded by firstTouch, and the other is the GUIControlSelectGun hit test. Each sets PlayerPrefs "LoadLevel" to "GunSelection3", plays menuSound1 and calls Application.LoadLevel("Loading"). Neither one touches Time.timeScale. That value is global and outlives the scene load, so a scale other than 1 carries into the Loading scene and beyond. Some sibling constructors already reset Time.fixedDeltaTime to 0.033 before leaving, for the same carry-over reason, but they also leave timeScale alone.

The fix is to set Time.timeScale to 1 at each exit, before the load. Putting it in Awake of the next scene would also work, but the Loading scene is shared, and restoring state where the scene is left matches the fixedDeltaTime pattern. The same change is needed in every weapon constructor, on both exit paths. A test should enter gun selection from a slowed or paused state by each path and check that time runs at normal speed.